The shared effect base class, its static drawing helpers and its mover all carry an opaque "W13" prefix. Every character's effects (Zoro, Luffy, Sanji, Akaza and others) inherit from that base and call those helpers, so the prefix appears throughout the effect code. Nothing in it tells a reader what the kit is or where to find it. I want the base class, the helper class and the mover renamed under one clear shared name, and every effect updated to use it. How the effects look or behave must not change, and the project must still build.

Today every effect class here, such as ZoroDashFx, ZoroCrescentFx, ZoroTwisterFx, ZoroLostFx, ZoroAsuraFx and ZoroStrikeFx, derives from W13Fx. Each one overrides Tick(float k, float dt) and uses base members like Hook, Line and the elapsed time t. The geometry comes from static calls on W13Kit. This file uses Flat, Straight and Circle. Other character files also use Axes, Arc and Tint, and the Luffy rocket moves the local pawn through W13Mover.Begin. The name "W13" says nothing about what these types do, and it sits in every effect file, so I am giving the kit one readable family name: SanjiKitFx for the base, SanjiKit for the helpers and SanjiKitMover for the mover.

This is a pure rename. I am not touching any member names, signatures or arguments. In ZoroDashFx the three cut axes, the hub 0.6 past the dash end, the 0.12 s opening and the 1.6 m half-length all stay exactly as they are. In ZoroAsuraFx the halo circle call keeps the same arguments (1.25f, Vector3.right, Vector3.forward, t, 0.06f, 9), and the blade edges still run 0.9 forward from each hilt. Only the type name in front of each call and in each base-class clause changes.

I could leave the old names in place as thin aliases, for example an empty W13Fx deriving from the new base, and move files over gradually. That would leave two names for one thing, which is the confusion I am trying to remove. These are internal types inside the one namespace, so a clean switch across every user is simple and the compiler catches anything I miss. I am not going to merge or rework the helpers while renaming them either. Mixing a behavioural change into a rename would make any visual regression harder to trace.

The main risk is incompleteness. Every subclass across the character files needs its base clause updated: the Zoro classes here, the Luffy arm, gatling, rocket and balloon effects, the Sanji kick, heel and sky aura effects, the Akaza air effect, and probably more effects elsewhere that I still need to search for. The helper calls hide in places like LuffyBalloonFx's Tint call and the pawn.isLocalPlayer guard around the mover in LuffyRocketFx. Those must switch too, and that guard should stay as it is. The declarations of the base, the helper class and the mover themselves also need renaming. I also need to check for any reflection, string lookups or serialized references to the old type names, because the compiler would not catch those.

The files mix different C# styles. Some use block namespaces, Akaza uses a file-scoped namespace, and Luffy uses a using static import of Fx. The rename has to respect each file's existing form rather than reformat it. Calls on Fx, such as SetLine, and the colour tables like ZoroColors and SanjiColors are separate from the kit and stay unchanged.

For verification, the first check is that the project compiles with no remaining references to W13Fx, W13Kit or W13Mover. Beyond that, a test should pin down that the helper output is identical for the same inputs. For example, Straight should give the same two endpoints, and Circle with a given centre, radius and axes should give the same points. It should also confirm that an effect's Tick still returns true while running, and that the rocket still starts the mover only for the local player.